Reporting progress that the mission system refuses (for example a report on a locked mission, or a negative amount) currently unlocks unrelated locked missions that have no master mission. Missions without a master should stay locked until something actually unlocks them.

In Missions, the report path calls myMission.Achived and always passes the result to UnlockSubMission, even when Achived refuses. In that case the returned MissionReturn is empty and its ID is null. UnlockSubMission then compares each mission's MasterMission against that ID. Any locked mission with no MasterMission has a null master, so it matches and gets unlocked. A refused report therefore frees every standalone locked mission.

I can either skip the UnlockSubMission call on refusal or make UnlockSubMission ignore a null ID. I prefer the guard inside UnlockSubMission, requiring arData.ID to be non-null before comparing, because it covers any caller that passes an empty return. The old comment then no longer explains anything, so I'll drop it.

The existing engine library test already reports on the locked "sub" and sends "master" a negative amount, which are probably the refused cases. I'll add a third locked mission with no master and assert that it stays locked alongside "sub" after those reports.